Two server tests need fixing. The satellite test requires the downloaded ISS orbit's epoch to be within a day of now. That depends on what the data source happens to serve, not on our code, so the test can fail for no real reason. The SMHI weather test checks only that cloud cover lies between 0 and 100, so it would not catch eighths being converted wrongly to percent. I want the flaky check gone and the cloud check tightened.

Today the satellite test forces a download and then checks several things: Tiangong is present, the ISS TLE epoch is between 0 and 1 day before UtcNow, at least 8 satellites are loaded, and Passes returns something for Stockholm. The epoch check tests how fresh the upstream data is, which is not something we control, so I drop it. Once that line goes, s.Iss is no longer dereferenced with the null-forgiving operator earlier in the test. I therefore move the `!` onto the Passes call so the nullable warning stays quiet. The remaining assertions still show that loading works and produces usable passes.

The SMHI test currently accepts any CloudPct from 0 to 100. SMHI reports cloud cover in eighths, so every value we return should be a multiple of 12.5. I add Assert.Equal(0, h.CloudPct % 12.5) for each hour, with a comment explaining it. This catches a wrong scale factor or rounding in the conversion that the range check alone would let through. 12.5 is exactly representable in binary, so the modulo comes out as exactly 0 as long as the conversion multiplies the whole number of eighths by 12.5. The existing checks on 48 hours, TempC and varying cloud values stay as they are.